When a panel is moved with ReSize after it has loaded, it keeps being drawn at its old place with stale backgrounds, and centred panels sit in the wrong spot. A resized panel should be drawn exactly in its new rectangle, and GetRectf should return that rectangle. The test harness also needs a way to check where such a panel is actually drawn.

Today ReSize in the panel base class scales the new rectangle and remakes the render targets. It does not move the cached draw positions, does not redraw the backgrounds into the new targets, and leaves the text target alone. The result is a panel whose GetRectf reports the new rectangle while it is still drawn where it used to be. Center alignment also uses Math.Abs, so a content block shorter than the rectangle is moved up when it should move down. Both get fixed in that class. Here I add a test-app helper that waits out the opening animation and moves the panel to a 40-unit strip that clears its old area (above if there is room, otherwise below). It then asserts that GetRectf gives the strip back, draws only that panel, and reads a pixel 3 units in from the strip's right end, half way down.

Sampling near the right edge lands on background, not text. Sampling the strip's centre row checks the new location. Pixel coordinates are unscaled units times PlatformSpec.Scale. Callers compare the pixel against the colour they expect, such as white or UIItemsBgColor.